The lock helpers in the performance counter monitor build the timeout exception in a local variable and then throw it on a separate line. This is needless noise. I want the timeout path in the read and write lock helpers to read cleanly, with behaviour unchanged, as part of a general tidy-up of the monitor code.

In the read and write lock helpers, the code calls TryEnterReadLock or TryEnterWriteLock with the given timeout. When the lock is not entered and timeout > 0, it creates an Exception with the message "TryEnterReadLock timeout." or "TryEnterWriteLock timeout.", stores it in a local called exception, and throws it. The local is never used for anything else, so I can throw the new Exception directly. The message text, the condition and the exception type all stay as they are. I am not switching to TimeoutException or adding a custom type, because callers may catch Exception and check the message, and this pass is only meant to tidy.

The related files in the same pass replace the literal -1 with Timeout.Infinite and fix some names. One edge case to keep in mind: with the infinite timeout, the timeout > 0 guard means a failed enter would not throw here. The lines I am changing only throw when timeout > 0, and that guard is unchanged. A test should check that a positive timeout against a held lock still throws with the same message, and that an infinite or zero timeout does not.